MainForm keeps a field called connectionType whose type is DeviceCommands.DeviceType. It is filled from the connection event's ConnectionType property and then handed to every form that needs to know what kind of device is attached. The name says "how we connected", but the value says "what device this is". That mismatch makes the navigation code misleading and invites mistakes when someone adds a new screen or a new connection transport. The device type should be named as what it is, everywhere it flows through the main form. Behaviour should not change.

In MainForm, the private field connectionType is declared as DeviceCommands.DeviceType. It is set in one place only, the connection event handler, from e.ConnectionType, right next to deviceName, deviceModel and deviceDescription. From there it is passed positionally into a long list of form constructors during context switching: SyncProgressForm, FirmwareUpdateForm2, UpgradeOptionsForm, ResultForm, FirmwareUpdateForm, TokenUpdateForm (used for firmware download, data download and token update), ScreenDataForm, JobLogForm and VerifyForm. Each of these takes it in the same slot where a device type belongs.

The problem is naming, not logic. The value identifies the device, and it sits among the other device identity fields. Calling it connectionType suggests a transport such as USB or network. That is a separate concept, and a reader of the context switch would easily confuse the two. The event argument has the same misleading name, so fixing only the field would leave the source of the value still saying ConnectionType.

I will rename the field to deviceType. I will also assign it from e.DeviceType, which means the event args class has to expose its property under that name. That is the other file I need to touch. I prefer a clean rename over adding a DeviceType property alongside the old one, because keeping both invites drift and leaves the old name in use. I also prefer it to leaving a comment on the field, since comments do not travel with the value into the constructors.

All constructor calls keep the same argument position, so every form receives exactly the value it received before. The receiving forms' parameter names probably also say connectionType in places, and they deserve a look. Renaming them is worthwhile but not required for this to compile. I need to find whoever raises the connection event, probably the device connect form, and update where it populates the property. Any other reader of e.ConnectionType elsewhere in the project also needs checking, since the compiler will flag those once the property is renamed.

Edge cases are limited because the type and flow are unchanged. One thing to watch is whether the event args really do carry a separate transport value that was already named something else. If so, the rename must not collide with it. Another is whether anything reflects on or serializes the property name, for example settings persistence or logging by name. A rename there would silently change stored keys, so I need to search for string uses of "ConnectionType" before finishing.

Testing should pin down that behaviour is identical. After simulating a connection in simulation mode with a known device type, the forms reached through SyncProgress, TokenUpdate, Verify, JobLog and the upgrade path should all receive that same device type value. A focused test on the event handler can check that the field takes whatever e.DeviceType carries. The build itself guards against missed references.